The chart-lookup code in DataNode stores image names in locals called `name`, `name2` and `name3`. Inside a MonoBehaviour, `name` hides the component's own inherited `name` property, so a reader can easily mistake which object is being compared. The numbered names also say nothing about what they hold: the wind chart, the solar panel chart, or the bell curve chart. I want these locals renamed so the code reads clearly and nothing shadows `name`. Every chart-to-value mapping must behave exactly as it does now.

The method walks `windData` and fills `vals[i]` from each chart's name through a long nested if/else chain. "windgraph1" gives 15, "windgraph3" gives 26, and so on, and any name that matches no entry leaves its slot at 0. It then resizes `vals` to two entries. `vals[0]` is the panel angle, taken from `solarImg1.name` against "solargraph1" to "solargraph10". `vals[1]` is the full output, taken from `solarImg2.name` against "bellcurve1" to "bellcurve5", and it can be negative, such as -60. The three string locals holding those names are `name`, `name2` and `name3`.

The problem is naming, not behaviour. DataNode is a MonoBehaviour, so `name` already means the GameObject's name through the inherited property. A local called `name` silently hides it for the rest of its scope. Anyone reading or extending the method has to check whether `name` means the chart image or this node, and a later edit that wants the node's own name would get the chart's instead. `name2` and `name3` have the opposite flaw: nothing shadows them, but the suffix says nothing about which image they came from. Someone editing the solar block could easily compare against the wrong one.

I'll give each local a name that matches its source. The wind chart name becomes `windGraphName`, `solarImg1`'s name becomes `solarGraphName`, and `solarImg2`'s name becomes `bellCurveName`. These echo the string prefixes each one is compared against ("windgraph", "solargraph", "bellcurve"), so each comparison reads as a check of the right image. No literal, assigned value or branch order changes.

The nested chains invite a bigger cleanup, such as a switch on the string or a lookup table from chart name to value. That would flatten the deep indentation. It would also make the review much harder, because every value would have to be re-checked for a silent slip, such as the repeated 24s for windgraph7 to 9 or the repeated 26s for solargraph6 and 7. Keeping this to a rename means the only thing to verify is that each old identifier was replaced consistently, and a restructure can come later on its own.

All three locals are declared inside this method, so no other file needs to change. I still need to check the rest of the method past the bell-curve chain. Any later use of `name`, `name2` or `name3` must be updated too. If a later statement used bare `name` and I miss it, it would quietly bind to the inherited property, compile cleanly, and change behaviour. I should also confirm that no other local in the method already uses the new names.

A test should pin the full mapping so the rename is provably neutral. For wind, each "windgraphN" should produce its current value at the matching index, and an unknown name should leave 0. For solar, each "solargraphN" should set `vals[0]` as it does now. For the bell curve, each "bellcurveN" should set `vals[1]`, including the negative -20 and -60 and the 0 for "bellcurve1". Running that test before and after the rename with identical expectations is the check I want.